The player class exposes a misspelled property, IsMineCashed, along with its backing field. It means "cached", not "cashed". The typo is confusing, hurts searchability, and makes the code look careless. The name should be spelled correctly, and the snapshot's behaviour should stay exactly the same.

Right now `Init` stores `IsMine` into a private bool at initialization. `IsMine` is true only when the base says so and the object is not a bot. Later code reads that snapshot through the read-only property `IsMineCashed`. On landing after a drop it decides whether to call `Boot.UIRoot.SetBattle()`. When a skin exists it decides whether to call `skin.SetDirection`. The spelling "Cashed" is simply wrong, since the point is that the ownership check is cached once and not re-evaluated each frame. I'll rename both the field and the property to the "Cached" spelling and leave the assignment and the read sites unchanged in logic.

I'm doing a plain rename rather than adding a correctly spelled alias next to the old name. An alias would keep the typo alive. As far as I know nothing outside this file references the property, but I still need to confirm that with a project-wide search, including any serialized or reflective uses. A quick check should show that the landing UI switch and the skin direction update still fire only for the local, non-bot player.